The album screen's instantiation code is cluttered with redundant casts. Every prefab it clones (photo slots, lock icons, favourite badges, exchange buttons, the zoomed photo and the not-found placeholder) wraps the result of Instantiate in an explicit (GameObject) cast, even though the prefab is already a GameObject. The obtain and stage-select screens do the same with "as GameObject". This is noise, it invites copy-paste drift, and newer Unity compilers flag it. I want these spawn sites to read cleanly, in one consistent style across the three screens, with no change in behaviour.

Right now AlbumController creates its UI objects with calls shaped like (GameObject)Instantiate(prefab, Vector3.zero, Quaternion.identity). The photo slot, LockIcon, FavoriteBadge, FavoriteExchangeButton, PhotoNotFound and the zoomed photo all go through this pattern. Each result is then parented with SetParent(this.transform, false) and positioned. The outer cast is left over from the older non-generic Instantiate, which returned Object. Unity's generic overload, Instantiate<T>(T original, Vector3, Quaternion), returns the same type as its argument. So when the argument is already a GameObject, the cast does nothing.

I plan to drop only the outer cast and keep everything else as it is. The inner cast, (GameObject)list_photo[key] and (GameObject)list_photo[photo_zoom_id], has to stay. list_photo is indexed by a string key and appears to hold untyped values, probably a Hashtable. That inner cast is what makes the generic overload infer T as GameObject. Without it, the call would fall back to the Object-returning overload and the assignment would fail to compile. I should check that LockIcon, FavoriteBadge, FavoriteExchangeButton and PhotoNotFound are declared as GameObject fields. If any of them is a component type, the generic call would return that component and not a GameObject, and the build would break. I could instead replace list_photo with a typed dictionary to remove the inner casts as well, but that touches how the list is filled. It belongs in a separate change.

For consistency, ObtainController and UiStageController need the same treatment, where the trailing "as GameObject" becomes redundant for the same reason. This matters beyond style. An "as" cast quietly yields null on a type mismatch, while a missing cast fails at compile time. That second failure is the one I want.

Behaviour should not change. The same prefabs are cloned at the same origin with the same rotation, and the parenting, naming ("ex_" + i, the key), badge offset and the 0.8 zoom scaling all stay untouched. A build is the main check. After that, a quick manual pass is enough: open the album with locked, favourited and uncollected entries, zoom a photo, obtain a photo, and view the stage select with locked levels. Each spawned object should appear where it did before.